When an existing device policy uses E&M Immediate Start, E&M Wink Start or Delay E&M Wink Start signalling, the edit page does not show its saved on-hook or off-hook flags. Only Loop Reverse Battery policies show their stored flags. Opening and re-saving any of the E&M policies can therefore show wrong flags or lose them. The editors should show what the policy actually stores.

In `setDropDownsFromPolicy`, I set the CAS signalling drop-down and then call `ddlCASSignallingType_SelectedIndexChanged` by hand. The comment says that handler clears the profile's settings. After that, only the `LoopReverseBattery` case pushes flags into `OnHookFlagsDEC` and `OffHookFlagsDEC`, by casting `_profile` to `LoopReverseBatteryProfile`. For every E&M type the editors keep whatever they held before. Those policies store flags too, so their saved values never reach the page. Reading the flags after the handler has run is also risky, since the handler may already have reset them.

I plan to copy `_profile.OnHookFlags` and `_profile.OffHookFlags` into locals before the drop-down is touched. I will read them through `_profile` itself, so no per-type cast is needed; I should confirm those properties exist on the base profile type. The handler can then reset the profile without touching the values I load. `EMImmediateStart` shares the Loop Reverse Battery case and loads both editors. `EMWinkStart` and `DelayEMWinkStart` load only the on-hook editor; I assume wink-start signalling has no meaningful off-hook flags, but I should confirm that. Other types keep the old behaviour. A test should load each of these four types with distinct non-zero flags and check that each editor shows the stored value.